The cross-thread caption test switches on Control.CheckForIllegalCrossThreadCalls and then forces it to false afterwards, whatever it was before. This leaks global state into later tests. The test should leave the setting exactly as it found it.

The test in Folder_eco.Tests sets Control.CheckForIllegalCrossThreadCalls to true before calling form.SetCaption from a Task.Run worker, so an off-thread touch of the form would throw. Its finally block then hard-codes the flag back to false. That setting is static and process-wide, so if the runner or another fixture had it enabled, this test silently turns it off for everything that runs afterward. Cross-thread bugs elsewhere could then go unnoticed, and the outcome would depend on test order.

The fix is to read the flag into a local before forcing it to true, and to write that saved value back in the finally. I keep it inside the existing try/finally instead of introducing a helper, because this is the only place in the file that toggles the flag. The assertions themselves stay the same: the caption still has to appear on a Label after Application.DoEvents. A regression test could set the flag to a known value first and check that the test leaves that value in place.